The credit memo code is hard to read because its names mislead. The request object from the session manager is named as if it were an XML document, though it is a message set. The payment passed to Add is called `obj`. The credit memo given to Refund is named like a credit card result. Refund also stores its refund result under a credit memo name. I want clear names that say what each value holds, matching the neighbouring helpers, so the QuickBooks request flow is easy to follow and review. Behaviour must stay exactly the same.

This class has three static methods under `QuickBooksSync`. The query method asks for credit memos dated on or after `fromDate` and reads only the first response. Add builds a credit memo from a `QBPayment`. It looks the customer up by name, sets the date, optional RefNumber and Memo, and one line for `comp.ItemDefaultLine` with `Math.Abs(TotalAmount)`. It then reports the new TxnID through `ServiceSync.UpdatePaymentQBID`. Refund turns an `ICreditMemoRet` into an AR credit card refund for the memo's full absolute amount, using the given payment method. The logic is fine. The names are the problem.

Every method stores the result of `CreateMsgSetRequest` in `requestXMLDoc`. That value is an `IMsgSetRequest` on which I call `AppendCreditMemoQueryRq` and similar methods; it is never an XML document. I plan to call it `requestMsgSet`, which pairs with the `responseMsgSet` already used for the reply. In Add, the parameter `obj` becomes `payment`, since that is what it is and the error text already says "Cannot create payment." In Refund, `ccRet` reads like a credit card result, but it is the credit memo being refunded, so it becomes `creditMemoRet`. The local `cmRet` there holds an `IARRefundCreditCardRet`, not a credit memo, so it becomes `refundRet`. Add keeps `cmRet`, because there it really is a credit memo.

I could go further. The three methods build the message set in identical ways, and that could move into a shared helper. Names such as `CreditMemoAddRq` and `CMResultRet` could also be brought into line with local naming rules. I am keeping this a strict rename. That way a reviewer can check every line as the same expression with a different identifier. Pulling out a helper would mix behaviour questions into what should be a zero-risk readability pass.

Renaming locals has no effect outside the method. Renaming the public parameters `obj` and `ccRet` is source-compatible for positional calls. It would break any caller that uses C# named arguments such as `obj:` or `ccRet:`, so I still need to search the callers of Add and Refund for that. The text of the error messages, the `Math.Abs` flip, the `comp.NonTaxable` check with its "Non" fallback, and the null checks on RefNumber and Memo must all stay character for character the same.

The same confusion shows up elsewhere, so I will fix it there too. The check helper also takes an `ICreditMemoRet` named `ccRet` and gets the same `creditMemoRet` name. Its `providerResult` is never assigned before the final return, so returning null directly says the same thing more plainly. In the payment code, `ARAcount` is a misspelling. Its local `payment` actually holds an applied-to-transaction entry, which clashes with the sense "payment" has here. The invoice code has a `cuspos` that is really a new customer, and an `== true` test on a bool that can be dropped. None of these changes behaviour.

This work is behaviour-neutral, so the main check is that the project builds and no old identifiers remain in these methods. If there is a way to inspect the request built by Add without a live QuickBooks session, a test should confirm four things. The line amount is the absolute value of the payment total. The sales tax code falls back to "Non" when `comp.NonTaxable` is empty. A missing customer gives the same message as before. Refund should be checked to copy the memo's account, customer, date, TxnID, and absolute total onto the refund request. Those are the values a careless rename would most likely break.